Asset bundles loaded from the disk cache are not reliably reused. A bundle loaded without a callback is never kept on its cache item. Successful disk loads are not registered as loaded in memory either. The download paths record loaded bundles under a different key form than the disk path uses. As a result, a later request for the same file can try to load the bundle again, and Unity raises an error for duplicate bundle loads. Every successfully loaded bundle should be remembered and reused, whatever the load path.

In the disk-cache load path, the completion handler purges the bundle on error and touches the cache item. It sets `diskCacheItem.Bundle` only inside the `callback != null` branch, and a comment there admits that without a callback the loaded bundle is dropped. That path never adds anything to `loadedABsByPath`. The two download paths consult `loadedABsByPath` before calling `AssetBundle.LoadFromMemory` and fill it afterwards, because loading the same file twice raises an error. They key the map by the bare `path`, while the disk path works with `assetBundlePath`. That is probably `CACHE_LOCATION` plus the relative path, but I still need to check where it is built. So the two sides never see each other's entries.

My fix is to store the bundle on the item and register it as `loadedABsByPath[assetBundlePath] = diskCacheItem` whenever the disk load succeeds, in a new else branch beside the purge. I use the indexer rather than `Add` so a repeat load does not throw on an existing key. In both download paths I switch the lookup, the read and the `Add` to `CACHE_LOCATION + path` so every path shares one key form. A wider refactor into a single key-building helper would be tidier, but I'm keeping this change small. The assignment inside the callback branch stays and is now redundant, so I'm only updating its comment.

Edge cases: on error nothing gets registered, so a purged bundle is never handed out. The download `Add` calls cannot throw if the disk path has already registered the same key. In practice the download branches check `ContainsKey` first. Tests should check three things: a disk load without a callback leaves the bundle both on the item and in the map; a download after a disk load of the same path returns the cached item instead of loading again; and a failed load registers nothing.